The "match anything" wildcards for tile type, color and direction each repeat the magic number 65535 on their own. If the wildcard value ever changes, each one has to be edited separately, and they can drift apart. They should share one definition so they always agree.

Right now the TYPE, COLOR and DIRECTION structs each set their own wildcard constant, ANY_TYPE, ANY_COLOR and ANY_DIRECTION, to the literal 65535. These three mean the same thing, "match any value", but nothing ties them together. The sentinel is duplicated, and code that checks for the wildcard in general has no single name to compare against. I want one shared constant, ANY_VALUE, at the level of the enclosing scope, and each per-category wildcard set to it. That keeps the existing names working for current callers and avoids breaking their call sites.

Because these are const ints, ANY_VALUE also has to be a const int. It has to keep the value 65535 so the behaviour does not change. It also has to be reachable from inside the nested structs without qualification, which probably means declaring it in the containing class. Other files probably hard-code 65535 as well, and those still need a look so they can use the shared name. A test should check that all three wildcards equal ANY_VALUE and that ANY_VALUE is 65535.